The OS-version query leaves the controller connection open whenever it returns early from an error path, such as an RPC failure or a caught exception. Every exit should close the connection once it has been opened, so that failed queries stop leaking open connections to the device.

The method opens a connection, reads version registers in two branches, and calls Disconnect only at the end, guarded by a check that ConnectionState is Open. The existing comment admits the problem: "Only paths that reach this point disconnect." The early returns leave the connection open. In the first branch that is the catch returning "RPC error …" or "-.-.-.--". In the else branch it is the catch returning "-.-.-.--". Repeated failed queries can therefore leave sessions hanging on the controller.

I'll add a finally block to each try that disconnects when the state is Open. The same Open check keeps it a no-op when the connection never opened or was already closed. The trailing disconnect can stay. Once a finally has run, the connection is probably no longer Open, so the later call should skip harmlessly, though I still need to check how Disconnect updates ConnectionState. I'll reword the comment to match. A test should force an RPC error and a generic exception and then assert that the connection ends up closed.